The main-form startup test is named for creating the tables and the session, but it never checks that a session exists. It also starts and tears down the form by hand instead of the way the other tests do. Please make it verify the session.

The test builds a `frmMain` in a `using` block, shows it and pumps `Application.DoEvents`. It then checks `mainFormControl`, the device and TSI system lists, `uniqueIDPKTables` and the control-style count. Nothing checks the form's `session`, even though the test's name promises it. That field is probably private, so I read it by name through the `TestForm.Get<Session>` helper rather than widening its visibility just for a test.

I also switch startup and teardown to `TestForm.Start` and `TestForm.Stop`. That probably matches how the rest of the suite drives the form, and `Stop` may reset shared state that a plain `Dispose` would leave behind. I still need to confirm that in the helper. Because `Start` returns a bare form instead of a disposable scope, I wrap the assertions in try/finally so `Stop` runs even when an assertion fails. `Start` sits outside the try, so if it throws there is no half-made form to stop. The test should now fail if startup leaves `session` null.